The IP-address and subnet-mask octet boxes in the network settings dialog break when they contain text that is not a plain number, for example when something like "1a" is pasted in. Instead of the usual out-of-range error, the text-changed handling fails with an exception. Non-numeric text, and numbers too large to parse, should get the same treatment as an out-of-range value. The box's range message should appear and the text should be replaced by that box's maximum value (223, 255 or 254), so the dialog stays usable.

Each octet box's TextChanged handling checks the range with int.Parse. Box 1 accepts 1 to 223, boxes 2 and 3 accept 0 to 255 but reject "00", box 4 accepts 1 to 254, and the subnet handler applies the 0 to 255 rule. int.Parse throws a FormatException on text such as "1a" and an OverflowException on a very long digit string. Neither is caught, so pasted text escapes the validation. The rejection path is already there: it shows a message of the entered text plus the box's STR_IP_OUT_RANGE constant, then writes back "223", "255" or "254". The only gap is that unparseable text never gets that far.

I'll switch to int.TryParse with a local nValue and treat a failed parse as out of range in the same condition. It stays one test per box, reuses the existing message and reset value, and also drops the second int.Parse call in boxes 1 and 4. I prefer it to wrapping the check in try/catch, which would duplicate the error branch or hide other failures. Filtering keystrokes would not catch paste. The replacement values still parse and pass their checks, so the nested TextChanged does not loop. The "00" string check stays as it is, and a single "0" is still accepted in the middle and subnet boxes. Blank text is probably handled by the earlier branch of each handler, but that still needs a look, because a failed TryParse there would now raise the range message. The same change goes into the subnet handler.

The dialog test should type "1a" into _ftxtIPBox1, expect the message "1a" plus STR_IP_OUT_RANGE_BOX1, answer OK, and wait for the box to read "223". The existing "300" case stays, to show numeric out-of-range behaviour is unchanged.